The tests in the PrinterHealthMonitor test class carry prefixes such as J1_, J2_J3_ and J8_ in front of otherwise descriptive method names. These codes mean nothing to someone reading a test run or the source. They also tie each test to an outside numbering that can drift as behaviour is added or reordered. I want each test name to be just its behaviour description, so that failures read clearly on their own. What each test checks and how it checks it should stay exactly as it is.

Right now every test method in this class starts with a short code before the real description. Examples are J1_ServiceNotRunning_DoesNothingElse, J2_J3_WithoutDownload_CompanionAppSettingsReachInitializeWithDefaultFrequency and J8_CompanionAppNotInstalled_RemovesTheMonitorAndExitsWithZero. After the prefix, each name already says what is being verified: the service not running, downloaded config reaching initialize and the scheduled task, queue selection, diagnostics reports, the RQueue target address, the smart driver, and removal when the companion app is missing. So the prefix adds nothing a reader can use.

The prefixes probably point to some numbered list of journeys or scenarios. The test code gives no way to look that list up, and one test already carries two codes, J2_J3_. That shows the numbering doesn't map cleanly onto the tests. Anyone reading a failing test in a runner has to ignore the code to get to the meaning. If the outside numbering ever changes, the names become wrong without anyone noticing.

I could move the codes into a comment or a trait attribute and keep the link. But nothing in the file shows anyone relying on them, and the names already stand on their own. The simplest fix is to drop the prefix and keep everything after it unchanged. I won't reword the descriptions. That keeps the change mechanical and easy to review, and it preserves names people may already search for, minus the prefix.

A few details need care. The Theory methods RQueueTarget_IsWrittenOnlyWhenTheAddressChanged and SmartDriver_UpgradedWithRoamQueueElseInstalledForPlusUserOnly keep their InlineData rows and parameters exactly. Only the identifier changes, so the case expansion stays the same. CompanionAppAbsent_GivesAppNotInstalledAndDefaultSettings is an async Task. Its signature keeps async and only loses the prefix. I also need to check that none of the new names collides with an existing method in the class. Dropping the prefix could produce a duplicate if a test with the plain name already exists. From the names here, each one stays distinct.

Outside this file, I should look for anything that filters tests by name. That could be a CI filter, a run script or documentation that mentions J1 through J8 or the full old names. Those would quietly select nothing after the rename. No other code file changes along with this one, so any such reference would be in configuration or docs. I still need to search for that rather than assume it isn't there.

No new test is needed, since behaviour doesn't change. The check is that the whole suite still runs with the same number of tests and cases. Every Fact and Theory should be discovered under its new name and pass as before. In particular, the process-launching test for the missing companion app should still see the zero exit code. The two Theories should still expand into their two and three inline cases.